Renaming an amplifier from the device overview also rewrites the name in the info panel, even when the renamed amplifier is not the one currently selected. So after renaming a second device, the panel shows that device's name above the first device's details until something else refreshes it. The info panel should keep showing the name of the connected device. Renaming any other device should still update that device's own name and its label in the overview.

When the rename dialog confirms, the page code hands the new name to the device and then, inside an Invoke, sets InfoFrm.taskSearch.label33.Text to Mode_Name without condition. That label belongs to the info panel for whichever device is currently selected. The write ignores whose address was renamed, so renaming any label in the overview clobbers the panel. The device's own name update is fine. Only the panel write is wrong.

I could refresh the whole info panel after every rename, but that means re-reading the selected device for no reason. Instead I plan to guard the single write. The currently selected device appears as FrameFrm.taskSearch.state, whose Name follows the pattern "state" plus the address. So I only update label33 when state is not null and its Name matches "state" + addr. With nothing selected, state is null and the panel is left alone. The over-length check that shows the tip when the text exceeds 48 characters stays as it is.

The existing test renames Amps.Devices[2] twice, and each time it repeats the same Answer/Raise block for the dialog. I want a small private helper that right-clicks a device's overview label and types a given name, so the test reads as a series of renames. The test should start with Connect(2) so that device is the selected one. It then renames a second device, Amps.Devices[1], to "Sub 2" and waits until that device reports the new name. Finally it asserts label33 still reads "Stage Left". Both device names need resetting at the end, to "AMP-3" and "AMP-2", so later tests see the default names.